The user record holds monthly package ownership in two places: m_bSalesPackage and a separate player_monthly_package flag. These can drift apart, so the monthly package state can be inconsistent depending on which one is read. Make them one source of truth.

Right now CUserInfo has m_bSalesPackage, which cfo exposes read-only, and next to it an independent public bool player_monthly_package field. Nothing ties the two together, so code that sets one leaves the other stale. The rookie package already has the shape I want. m_bRookiePackage is the storage, and player_rookie_package is a get/set property over it.

I'll follow that pattern. I'll drop the standalone player_monthly_package field and bring it back under the same name as a property that reads and writes m_bSalesPackage. I'll also add a short comment saying what the field means. Keeping the name means existing callers still compile. But turning a field into a property can break anything that passes it by ref or out, or that binds to fields through reflection or serialization. I still need to check those usages, and any code that fills in both values separately may now be redundant. The m_bSalesPackge1–3 flags stay as they are. A test should set player_monthly_package, then confirm that m_bSalesPackage and cfo report the same value, and the same in reverse.